The AI strategy code for the Netrunner bot no longer lines up with the current engine and shared AI helpers. Several calls use a run-state value, cost model and helper signatures that the engine no longer has, so the Ai project does not build. Run-booster selection, ice checks during a run, moving cards from Archives to R&D and spotting stealth-credit ice all need to work against today's APIs. The aim is for the bot to build again and make the same kinds of choices in these situations.

The helper that picks a program to boost a run is called GetBestRunBoosterOrNullFromListNotInGripOrInstalled. That name no longer says what it does. It takes a set of For purposes and returns a card together with a utility value, so I am renaming it to say exactly that. Every call site in the partial class has to use the new name. I still need to check for callers in other files, and the compiler will flag any I miss.

The run-time ice check in the middle of the file branches on RunState.PreEncounterIce. The engine's run states are now named after the approach-ice window where ice can be rezzed, and the matching state is ApproachIce_Window_RezIce. The logic does not change: if the target server has no ice it bails out, and otherwise it picks the ice to check. Only the state it keys on moves. A test should put the runner in that approach window on a server with ice and confirm the ice gets chosen. It should also cover a server with no ice.

GetBestCardToCrudelyMoveFromArchivesToRnD calls GetBestCardToMoveFromArchivesToRnDOrNull twice with allowDiscardingUnseenCards: false. That parameter no longer exists on the helper, so I drop it from both calls. The strict-then-relaxed order stays as it is: Archives strictly, then the HQ path, then Archives relaxed. I still need to confirm that the helper's default now behaves like the old false, so unseen cards are not treated as free to discard.

GetStealthCreditCards is static, but it calls GetIceThreatScore. In the current helpers that is probably an instance member, so the method has to become an instance method. Any caller that goes through the class name has to switch to an instance. Its credit check is the bigger change. Today it builds a dummy EffectCostContext from gameState.HACK_GetGameSession(), walks Costs_New.EffectCosts for effect costs, and looks for an IncreaseCost effect in credits. That whole effect-cost path and the hack session accessor are going away. The cost object now exposes Credits directly, so I treat an additional cost with Credits greater than 0 as a failed check. I could try to rebuild the effect walk on the new model, but the old code only cared about credit increases. A direct credit read matches the documented purpose, which is ice whose additional rez costs do not add credits. Whether credit increases can still be expressed only as effects is something I need to check in the cost model before I rely on this.

Info.Cost is no longer nullable, so GetValueOrDefault goes away and the rez cost is read directly. Ordering stays the same: descending by rez cost, then by threat score, taking the top two. One edge case is ice with no additional costs at all. Since stealthCreditCardAdditionalCosts is null there, it skips the loop and its cost check cannot fail. A rezzed-ice list that is empty still returns early as before.

Tests should pin down several things. Ice whose additional cost carries credits must be left out of the stealth list. Ice with non-credit additional costs must stay in. The list must be ordered by rez cost and cut off at two. Archives-to-R&D selection must still return the strict pick before falling back. Together these confirm that the move to the current engine keeps the bot's decisions the same.